The reservation wizard's required-field indicator code refers to members of the `ReservationRequiredFields` enumeration by names that no longer match its canonical member names. This affects the time zone, reservation source, temporary first and second contact names, and rate/pricing plan. The same drift exists in the wizard's validation and text-changed handlers. These references should use the enumeration's real names throughout the form. The goal is for the project to build and for each required-field marker to match the same field that validation and configuration treat as required.

The indicator routine is a `Select Case` over `ReservationRequiredFields` that sets each `pic…` marker's visibility. Today it matches on `TimeZone`, `Source`, `FirstContactTempName`, `SecondContactTempName` and `RatePlan`. The `Source` and `RatePlan` branches also call `FieldIsRequired` with those same names. Other parts of the partial class use yet more variants: `EventCoord`, `PayType`, `ResSource`, `SalesCat`, `BillingReferenceNumber`, `FirstContactName`, `FirstContactEmail`. The enumeration's own names, as used elsewhere in the form, are `PaymentType`, `EventCoordinator` and so on. So the form mixes short aliases with the canonical members. Where an alias isn't declared, that is a build break. Where it is, it can point at the wrong value.

One option the code hints at is to add alias members to the enumeration. A neighbouring enum in the constants class does this, with members such as `[Administrator] = [Registrar]` under a comment about names other parts use. I'd rather not do that here. Aliases with equal values inside a `Select Case` are a hazard, because only the first matching `Case` runs. A duplicate label would silently hide the other marker. So I'll point every reference at the canonical member. I'll write them in bracketed form, which is just an escaped identifier in VB, to match the sibling files being edited together.

Inside this routine, the `FieldIsRequired` call in a branch must name the same member as its `Case` label. If they differ, the marker would show or hide based on some other field's setting. I also need to check that no two `Case` labels now resolve to the same value. The first-contact group is the likeliest spot, with `FirstContact` and `FirstContactTemp` sitting close together.

The validation code filters rows with `dv.RowFilter = "ID = " & …`. That makes the integer value of each member significant, not just its name. I still need to confirm that the members I switch to carry the IDs the required-fields table stores.

The temp-name `TextChanged` handlers now refresh `FirstContact` and `SecondContact` rather than the temp members. I need to check whether that path also re-evaluates the temp markers. The same goes for the other branches whose names change here.

A build of the project is the first check. Beyond that, a test should mark each affected field as required, leave it empty, and confirm that its marker is visible. It should then fill the field and confirm that the marker hides. For the reservation source and pricing plan, it should also check the `NoDefault` path, where visibility depends on `FieldIsRequired`. Finally, the marker logic and the `ErrorList` validation should agree for the same configuration.